The sale report list form opens a wizard modelessly, and when the wizard closes, its close handler reloads the grid and restores focus. If the list form has already been closed before the wizard closes, that handler fails. The wizard's close should leave an already-disposed list form alone instead.

In both places where ProductSaleReportListForm opens the wizard, it calls wizard.Show() and subscribes to wizard.FormClosed. The handler calls FillGridSaleReport(ProductSaleReportStatusEnum.Active) and then restores the focused row through SetFocusedRowHandle on viewProdSaleReport. Because the wizard is modeless, the user can close the list form while the wizard stays open. When the wizard later closes, the lambda still runs against the disposed list form and its grid, which probably throws an ObjectDisposedException or something similar.

The simplest fix is to return early from each handler when IsDisposed is true. Unsubscribing in the list form's own closing logic would also work. It would mean keeping a reference to each wizard, though, and the guard is local and covers both call sites the same way. Clearing _rowHandle in the second handler is skipped too, which doesn't matter for a dead form. A test should open the wizard, close the list form, close the wizard, and expect no exception. It should also check that the grid still refreshes when the list form remains open.